The page content template service, and several sibling services, carry small bits of noise that make them harder to read than they need to be. There are temporaries that are assigned and then returned or used once, a cast in the module lookup whose comment claims it can null out a found template, and a local copy of the request id. I want these tidied so each method states its intent directly, without changing behaviour. Paging results, the "PageTemplateNotFound" error and how template ids are kept or issued must all stay as they are.

In this service, GetAllAsync builds a Pagination of response models into a local and then returns it on the next line. MapRequestToEntity copies entity.Id into a local id only to assign it back as the Id of the new entity. Later, an empty id is replaced with a fresh one, so callers never get Guid.Empty. GetAllModuleAsync casts the result of FindAsync with "as BasePageContentResponseModel". Its comment claims the cast can also give null when the model is not of that type, so a found template would be reported as missing. None of these temporaries adds meaning. I'll return the pagination directly, assign entity.Id inline, and drop the cast so that only a truly missing template throws ArgumentException("PageTemplateNotFound").

The cast is the only part that could change behaviour. I expect PageContentTemplateResponseModel probably derives from BasePageContentResponseModel. In that case the cast is an upcast, it never nulls a non-null value, and the comment was misleading. I still need to confirm that type relationship. I also need to check that every member the method reads from pageTemplate after the null check exists on PageContentTemplateResponseModel. If BasePageContentResponseModel turned out to be a subtype, removing the cast would change which templates throw, and I would stop there.

The same sweep applies to the sibling services. Lookup loops call FindAsync and add the result without a temporary. Cache factories and Dapper reads return directly. Fully qualified AutoMapperUtils.AutoMap calls become the extension form already used in this service. Dictionary keys lose a "$" prefix that interpolates nothing. The per-iteration copy in the text-search predicate loop can go, because C# foreach already captures a fresh variable each iteration. Tests should pin down three things: the pagination fields and mapped content of GetAllAsync, the PageTemplateNotFound exception for an unknown template, and that MapRequestToEntity keeps a given id while issuing a new one for Guid.Empty.